Tapping the drag zone picks the wrong action when the zone is scaled (for example by a canvas scaler) or its pivot is not centred: a left, middle or right tap can fire the wrong action. Taps should map to the zone's left, middle and right thirds as drawn on screen.

Today the click handler finds the tapped third by comparing the raw pointer position with `posZero`. That is `rect.position[axis]` minus half of `sizeDelta`, and each third is `sizeDelta / 3`. This only works when the pivot is centred and there is no scale. `sizeDelta` is not even the real size when the anchors stretch. With the pivot on the left edge and a scale of two, the computed left edge and third width are both wrong, so taps land in the wrong band.

I'll do the comparison in the rect's local space instead. I take `rect.rect.min` and `rect.rect.size` for the bounds and convert the pointer with `rect.InverseTransformPoint`. That handles pivot, scale and anchor stretching together. Like the current code, it still treats the screen position as a world point, so it fits an overlay canvas, and camera-space canvases probably still need a look. The test should keep the existing centred taps at -120, 0 and 120. It should then set the pivot to the left edge and the scale to two, so the zone spans 0 to 600, and check that taps at 100, 300 and 500 give a shift of -1, a click, and a shift of 1.